The viewer's bundle of export inputs (target location, driver filter, export mode and cancellation token) sits outside the viewer's namespace and uses names that no longer match the viewer's export code, where the export mode type is now EExportMode. The export code reads these values as properties, but the class only offers getter methods. The class should belong to the viewer, use its export naming and expose read-only properties. The existing getters and the copy-with-new-token constructor must keep working.

Today FilterRequest is declared in the global namespace. It holds four readonly fields: a query string, an IChduFilter, an ExportKind source and a CancelationTokenChdu. One constructor takes the first three. A second copies those three from another request and attaches a different token. Callers reach the values only through GetQuery, GetFilter, GetSource and GetCancellationToken. The viewer's export path has moved to ExportParams and EExportMode and reads the values as properties, so the name, the enum type and the access style all clash with it.

I will rename the class to ExportParams and wrap it in the BrameLinViewer namespace. I will switch the source type to EExportMode in the field, the constructor and GetSource. I will also add read-only properties: ExportLocation returns the query string, since that string is really the export target, plus Filter, ExportMode and CancelationToken. The properties return the same fields as the old getters, so the getters can stay and existing callers keep compiling. I won't rename the private fields, which keeps the change small. The driver-side ChduExportSettings has FileName, Filter and ExportMode, so the new property names probably line up with how the viewer fills it. Its ExportMode is EFilterMode, though, so the viewer still needs a mapping step, which I need to check.

Every use of FilterRequest and ExportKind elsewhere has to be updated, and files outside BrameLinViewer need a using directive. A test should pin two things. Each property must return the same value as its getter. The copying constructor must keep location, filter and mode while taking only the new token.